Several small player-facing bugs need fixing together. In the rank panel, a Facebook friend who has never played is left out or shown wrongly; they should appear with level 1. The Contact Us email should carry the device and Firebase id block it already builds, so support can identify the player. In How to Play, flinging past the last page should land on page 6 rather than going nowhere. Looking up a word already looked up should not cost a dictionary item. Each of these should be covered by the existing UI tests.

The ranking test covers only friends who have saved progress. I am adding a fourth friend, Dan, who is on Ann's friend list and has never logged in, and the panel should list him after Ann at level 1. The fix for that lives elsewhere. It probably has to give a friend with no stored progress a default level instead of skipping them. In this file I only extend the fixture and the regex so the ordering and the default are pinned down. I keep the home-screen assertion as it is.

The Contact Us handler already formats an `info` string from `GetDeviceId()` and the Firebase id, but it passes only `Constants.address` to `ShareText`, so the string is never used. I am appending it after a newline. The test should check the exact text: the address, the "Please don't delete the important info below!" line, then the device id followed by an underscore. In tests the Firebase id probably comes back null and is turned into an empty string, so the underscore runs straight into the closing quote before the subject. I read the device id from `StorageManager` in the test rather than hard-coding it, which is why the test file needs the Storage namespace.

In `HowtoPlayScroll.OnEndDrag`, the content's x offset goes through `Mathf.Abs`, so a drag to the right of page one counts as forward progress. The clamp upper bound is `delta * size`, which lies beyond the last page. The existing comment admits the flaw: past the sixth threshold the loop never matches and `target` stays -1. I am negating the offset instead of taking its absolute value, and clamping to `delta * (size - 1)`, the last page's position, so the loop always finds a page. Dragging right still clamps to 0 and gives page 1, which the existing "drag Pages 700" assertion keeps in check. A new "drag Pages -5000" step should end on Page6.

In `MissionManager`, both `Dict` and `EnableRock` call `DeductDict` before `IsDicted`, so repeating a lookup takes an item and then returns false. I am swapping the order so the already-looked-up check returns early. The test in the other file draws one dictionary item, repeats the lookup of TOP, and expects the count to stay at 1.